Several methods in MainMenuGUI store a value in a local variable that is then used exactly once on the next line. This happens in SetLanguage, in the sandbox and load-game branches that clear the PlacementGrid, and in CreateCartoon. The extra names add noise without making anything clearer. I want these spots written more directly while keeping behaviour exactly the same. The same cleanup is being applied across other GUI, game and sound scripts so the codebase reads consistently.

Right now SetLanguage copies _dropDown.value into an int and then casts it to Language for Localization.currentLanguage. The two menu branches look up "PlacementGrid" with GameObject.Find, grab its PlacementGrid component into pg, and call ClearAllLoadSandbox or ClearAllLoadGame on it. CreateCartoon instantiates m_cartoon under m_game.transform into go and returns it. None of these locals is read a second time, so inlining them changes no evaluation order, and each expression still runs once. I keep the Find/GetComponent chains exactly as they are. In particular, I don't take this moment to cache the PlacementGrid or add null checks. That would change behaviour: today a missing object throws, and it should keep doing so. A separate change is the right place if that ever matters.

The RunesGUI, Game and SoundManager scripts get the same treatment, so the style stays uniform. For SoundManager, the comment says the clamp always gives 0.5, and I keep that expression as it is rather than rewriting it. There is no logic to test here. The check is that everything compiles and behaves as before: the language selection still applies, starting sandbox or load game still clears the grid, and CreateCartoon still returns the instantiated object parented to the game.